The published G2 cofactor constant for BLS12-381 is wrong. Multiplying a point on the curve by it does not send the point into the order-r subgroup. Code that relies on this constant for subgroup checks or cofactor clearing gets incorrect results. The constant should be corrected, and a test should confirm that the cofactor times the group order annihilates any point on the G2 curve.

BLS12_381G2.COFACTOR is currently a hex value that looks truncated or garbled partway through. It matches the correct G2 cofactor only in its leading digits, then diverges and ends early. It is therefore not the integer h2 with #E'(Fp2) = h2·r. Any curve point multiplied by it and then by ORDER probably does not reach infinity. H_EFF is a separate constant used for clearing in hash-to-curve, which is likely why the existing hash test vectors still pass. I am replacing COFACTOR with the full correct value and leaving H_EFF and ORDER alone. Other uses of COFACTOR across the project still need a look.

The test extends the hash-to-curve vector test, which already constructs BLS12_381G2HashToCurve with the SSWU RO DST. I call mapToCurveAndIso3 on Fp2Element.ONE to get a point that lies on the curve but has not been cleared. Two assertions pin the behaviour. First, the point times ORDER is not infinity, so the point really lies outside G2 and the check is meaningful. Second, the point times COFACTOR times ORDER is infinity, which fails under the old constant and holds under the corrected one.